Messages saved with Windows line endings (CR LF) are not read correctly. Segments after the first line are missed, so PHI removal leaves the patient's name in PID and the contact name, phone and address in SCH. Separately, when PID-3 repeats, the patient ID should come from the MR repetition, not simply the first one.

HL7 separates segments with a lone CR, and the parsing here probably splits only on that. With CR LF input, every segment after the first then starts with a stray LF, so names like PID or SCH no longer match and their fields are never visited. I'd rather turn each CR LF into a single CR once, up front, than split on both characters, which would leave empty segments between every CR and LF. Every reader then sees plain HL7, and a trailing CR LF should become a single trailing CR. PHI removal also has to cover the SCH contact fields: placer contact person, phone and address, which sit at SCH-12 to SCH-14.

For the patient ID, I split PID-3 on the repetition separator and pick the repetition whose last component, the identifier type, is MR. If no repetition is MR, I probably keep the current first-repetition behaviour. Tests should pin three things: CR LF input normalises to single CRs, MR is chosen over an earlier PI repetition, and a CR LF message has its PID name plus the SCH phone and address removed.